The seeding for the three per-axis cluster parameter searches (columns, slices, rows) still carries dead clock reads. A local `instante` is set to `DateTime.Now` before the first `ParametrosPadroes` call and set again before the slice and row calls. Nothing ever reads it, since every seed now comes from `Guid.NewGuid().GetHashCode()`. A reader could easily think the clock still feeds the seed. Please clean this up so the code says only what it does, with no change to behaviour. The same leftover clock variables should also go in the other places that seed from a GUID.

In this method, each of the three `ParametrosPadroes` calls (columns on `fanEntrada`, slices on the `TrocarColunasPorFatias` copy, rows on the `TrocarColunasPorLinhas` copy) gets its seed straight from `Guid.NewGuid().GetHashCode()`. The local `instante` is declared with `DateTime.Now` and later overwritten twice with `DateTime.Now`. As far as these lines go, it is never passed or read anywhere. It is probably left over from when the seed came from the clock. The existing comment explains that each axis gets its own sequence from a new GUID, and the lingering `DateTime.Now` assignments cut against that message.

The fix is to delete the declaration and both reassignments and leave everything else alone. The seed expressions, the limits taken from the delta and gama spin controls, and the reuse of the slice controls for the row axis all stay as they are. I considered replacing the variable with one shared seed reused across the axes. That would change behaviour, because each axis would no longer get an independent sequence, and the comment says they should. Plain removal is the right scope. Before deleting I should search the rest of the method for any later use of `instante`, since removing the declaration would break a reader I haven't checked.

The same pattern exists elsewhere and needs the same treatment. In the MonteCarlo form it is `dataHora`. In several QualaLor methods it is `dt` or `d`, sitting just before a seed taken from `Guid.NewGuid().GetHashCode()`, and in another BABY handler it is `dt`. There is no behaviour to test, since the seeds are random either way. The check is that the project builds cleanly and that the three axes still fill their gama and delta text boxes as before.